The field tool character-select window and related UI code contain casts that change nothing, such as casting a value to int when it is presumably already int. They clutter the code and hide the real types. Remove them without changing behaviour.

In FieldToolCharaSelectWindow there are two casts to int. One wraps passCarryItemIndex before it goes to areaItemPanel.ListItemEnable. The other wraps areaItemPanel.listItems.Length in the loop bound of PressTargetItemOK. An array's Length is already int, so that cast is certainly a no-op. The index cast is only a no-op if passCarryItemIndex is declared as int, or as a type that converts to int implicitly. I need to confirm its declaration before dropping the cast. If it were, say, a long or an enum, removing the cast would break the build. The same cleanup applies in FieldMagicTopWindow, where selectedTab is passed to SetItemList without a cast and a GameObject cast on .gameObject goes away. The (int)DescIndex casts there stay, because enum-to-int does need an explicit cast.

The cleanup only removes casts, so behaviour should not change. The loop compares i < Length exactly as before. The check is mainly that the project compiles with no new overload picked. If ListItemEnable had overloads taking different numeric types, removing the cast could change which one is called, so that is worth a look. A quick manual pass over item passing and target selection would confirm nothing shifted.